Player prefs lose data in two ways. A long value larger than an int cannot be stored through SetLong. A DateTime saved with SetDateTime reads back shifted when the machine is not on UTC. Both must round-trip exactly, because saved timers and counters depend on them.

Today SetLong takes an int parameter even though the property is documented as a long. Any value past int range cannot be passed in, so the fix is to widen the parameter to long. NumValue then stores it as before.

GetDateTime builds its epoch through TimeZone.CurrentTimeZone.ToLocalTime. SetDateTime subtracts a plain, unconverted 1970 epoch, and the existing comment already admits the two disagree. On a UTC host the offset is zero, which hides the bug. In Tokyo the read value moves by the zone offset. I'll use the same unconverted epoch in GetDateTime so both directions match. Converting in SetDateTime as well would also make them agree, but it would change how values already stored are interpreted, so I'll keep the plain epoch on both sides.

The test should set TZ to a non-UTC zone and call TimeZoneInfo.ClearCachedData. It should round-trip 5000000000L and a local DateTime with whole seconds, then restore TZ in a finally block.